The shared application services no longer fit the reworked import pipeline or the wider application contract. Import and share each build their import flow selection without any notion of what the signed-in user may access. Their logging runs only through the NLog-based loggers, while the new import code expects Microsoft.Extensions.Logging. The container also cannot hand out the app's logger provider. Each platform should expose its background sync state, disk space and device information. Import and share should respect user access and log consistently, so that importing CSV, KML, KMZ, shapefile and legacy project files works on every platform.

Today the services base holds one NLog-backed ILoggerProvider, set in Load(container). Services such as RegistrationProvider and ShareService take their logger from LogProvider.GetLogger with a category name. Import builds an ImportService from an ImportFlowSelector, a DataObjectImporterFactory, the LogProvider itself and the spatial reference directory. The selector receives the project import service, MapLayers and a LorroMex logger. Share builds a second selector the same way. The import types these calls target now live under Galsanex.Data.Import. From what the importer and test code use, their constructors probably changed. The selector wants an IUserAccessService and a Microsoft ILogger. ImportService wants the project manager and an ILoggerFactory rather than the LorroMex provider. So both properties have to be rewritten against the new signatures.

For Microsoft logging I do not want a second logging stack. I will build a LoggerFactory lazily over a small private ILoggerProvider. It wraps each LorroMex logger from _logProvider in LorroMexLoggerAdapter, so output still lands in the same NLog targets as everything else. The provider's Dispose does nothing, because the NLog provider's lifetime belongs to the services object and not to the factory. One consequence needs a comment: the factory dereferences _logProvider when it creates loggers, so it may only be used after Load has run. That matches the existing note that Load must run before any service is touched. Import and Share then take a Microsoft logger named after ImportFlowSelector from this factory and pass the factory itself into ImportService. Share keeps its own LorroMex logger for ShareService, since that class has not moved.

Load(container) also registers ILoggerProvider as a singleton returning _logProvider, so anything the container builds can ask for it. The registration is a delegate and _logProvider is assigned just before it, so resolving it will not yield null.

The application contract probably grew along with this work. I am adding abstract BackgroundSync and DiskSpaceService properties, because only the platform subclasses know how to answer them. Every platform services class must then implement both, and I still need to check each one. DeviceInformationService can have a shared default, so it is virtual and lazily creates a DeviceInformationService. I am also adding a Load overload taking DorneBex's IViewModelFactory. The mobile app supplies no view models of its own, because the container builds them, so the overload only rejects a null argument. I considered storing the factory, but nothing here would read it.

LorroMex.IAppServiceProvider.Get<T> currently forwards to the container's generic Get<T>. I am routing it through the non-generic Get(typeof(T)) with a cast. That matches the two non-generic explicit implementations beside it, and it does not depend on the container's generic method accepting whatever constraint the LorroMex interface places on T.

Import now resolves IUserAccessService and IProjectManager from Ioc on first access, and Share resolves IUserAccessService, so each must be registered before the property that uses it is read. I should extend the existing comment on Import to say so. Tests should pin down that the factory's loggers write through the NLog provider, and that resolving ILoggerProvider from the container returns the same instance as LogProvider. Import should build once the container holds its dependencies, and the Load overload should throw on null. The format tests alongside this work already cover what the importers read from CSV, KML, KMZ and shapefile input.